When a log entry can't be sent to the user's chosen datacenter, the retry quietly replaces the signed-in user's login with an "Unknown User" account on the us datacenter. Later requests in the session then use the wrong login and datacenter. The retry should still reach the us datacenter without touching the user's own login.

Right now the catch block serializes the logEvent and then overwrites DataStore.LoginInfo with a new UserLogin for "us.vaultservice.example" and "Unknown User". It then calls Log on DataStore.CurrentAPIAdapter, which probably builds on that login info. The retry changes shared state and never puts it back. So one failed log upload moves the rest of the session onto a fake user and a different datacenter.

I'll build a separate APIAdapter from that fallback UserLogin and send the retry through it, so DataStore is never written. I could instead save LoginInfo and restore it afterwards. But other code could read the swapped value in the meantime, and if the retry throws, the restore gets skipped unless it sits in a finally. A throwing retry still escapes the catch, as it does today. I still need to check that the APIAdapter constructor doesn't write to DataStore itself. A test should force the first log to fail and then assert two things: DataStore.LoginInfo keeps the user's datacenter and username, and the retry goes to the us datacenter.